The chart-drawing code carries redundant noise: a needless float cast on Table.Left in DrawRowName and a duplicate nRow = 0 reset right after its declaration. This is part of a wider cleanup, and it should remove that clutter so the code reads clearly without changing how the chart renders.

In DrawRowName the call to g.DrawString casts Table.Left to float explicitly. The other coordinate argument, Table.Bottom + centerTextY, is passed without a cast. The later DrawLine call also passes Table.Left and Table.Bottom uncast. So the cast probably does nothing, because Table.Left already converts implicitly to whatever the DrawString overload takes. Dropping the cast keeps the same overload and the same value. In the method that walks m_Cycle.Data.Values, nRow is declared with an initializer of 0 and then assigned 0 again after the maxw declaration. The second assignment is dead code, and removing it leaves the loop's starting state as it is.

I am deliberately not restructuring either method, because the goal is only less noise. I should still confirm that removing the cast selects the same DrawString overload. Neither change alters behaviour, so no new test is needed. At most, I would check that the rendered chart still matches the expected output before and after the cleanup.